The weekly and monthly print styles each define their own enum for the same choice: a week or month fits one page, or it is spread over two pages. Weekly uses PrintLayout.OnePageByWidth and monthly uses MonthlyPrintLayout.SingleWeekPerPage. The two names are confusing and inconsistent. I want one shared page-layout choice for both styles, so the options UI and the printing code agree on it.

Right now the month adapter's ShouldBreakAppointmentRect returns false when View.PrintStyle.Layout is MonthlyPrintLayout.SingleWeekPerPage. For every other layout it breaks appointment bars at cells whose interval starts on a Thursday. The monthly page calculator checks the same value to choose one horizontal page instead of two, and the weekly calculator does the same with PrintLayout.OnePageByWidth. The name "single week per page" no longer describes the setting. It really means "the whole unit fits one page width", which is what the weekly style means too. That is why I'm moving both styles onto a shared two-value PageLayout (OnePage, TwoPage) rather than keeping parallel enums.

In this file the fix is a straight substitution: OnePage takes over exactly where SingleWeekPerPage was. The Thursday-break rule and the early return stay as they are, and the header comment changes to match. Elsewhere, every reference to the old enums has to move over. That covers the monthly and weekly calculators, the new monthly options control's combo items, and probably any serialization or default-value code for Layout, which still needs a look. A test should check that OnePage never breaks bars and gives one horizontal page, and that TwoPage breaks bars at Thursday cells and gives two pages.